The coercion callback that TextStylePreview registers for its Background property is named `coercedObject`. That name is camelCase, breaks the project's PascalCase convention for methods, and reads like a value rather than an action. Give it a clear, conventional name that says it coerces the background, so the static constructor and the callback are easier to read and analyzer naming warnings go away. Behavior must stay exactly as it is.

In the static constructor of TextStylePreview, the Background metadata override passes SystemColors.WindowBrush as the default, null as the property-changed callback, and `coercedObject` as the coerce callback. The private static method `coercedObject(DependencyObject, object)` casts the object to TextStylePreview and reads its HighlightingStyleRegistryResolved. Functionally this works. The only problem is the name: it uses lower camelCase, and it describes a result instead of the job of coercing Background. I'll rename it to `CoerceBackground`, which matches the usual WPF pattern of Coerce plus the property name. I'm not moving the logic into a lambda or an inline delegate, because a named method keeps the XML doc comment and stays readable in the metadata call.

The method is private, so only its own class can call it. The metadata registration is the one reference I need to update along with the declaration. I'd still search the project for any other `coercedObject` string just to be sure. The method body and signature stay untouched, so coercion behaves the same. No new test is needed, and any existing test checking that Background is coerced from the highlighting style registry should still pass.